The Keepers intro script no longer fits the current familiar and player APIs. It refers to the familiar type enum by an outdated name and opens the familiar selection menu with a pause argument the menu call no longer needs. It also re-sets the player's position every frame while the familiar choice is pending, but keeps their momentum while doing so, so the player can keep drifting when they should be held still. The intro should build against the current APIs, hold the player firmly in place until the familiar is chosen, and behave as before once the choice is made.

While the familiar choice is still pending, the intro calls PlayerController.Instance.Physics.SetPlayerPosition with the player's own current position, the named argument keepMomentum: true, and an extra -2. The intent is to pin the player during the choice. But it keeps momentum, so velocity probably survives each reset and the player is not really held. I want to pass false there, positionally, and leave the -2 and the surrounding condition alone. A positional bool also avoids relying on the parameter name, which may have changed in the physics API and needs a look.

The enum has gone from EFamiliarType to EFamiliar. Two places compare the familiar's FamiliarType against the Fae member: one when the protagonist and familiar portraits fade, and one in HideOtherKeepers, where FamiliarBig is shown and tweened only for a Fae familiar. Both only need the new type name. The Fae-only logic stays exactly as it is. I should search the project for any leftover EFamiliarType use, since a missed one will break the build.

SelectFamiliarMenu.Open is now called with no arguments instead of setPaused: true. I'm assuming the menu now handles pausing on its own, or pauses by default. I need to check its current signature before relying on that. If it no longer pauses, the intro would change behaviour silently, because the rest of the setup still runs: the info panel activates, and the scale and position tweens start. The guard stays unchanged: StartFamiliarChoice set, FamiliarChoiceCompleted not set, and the menu not already open. That guard prevents the menu from opening twice.

To test this, I'll start a game, reach the intro, and trigger the familiar choice. The player should stay still for the whole time the menu is open, even if they were moving when it opened. The menu should open once and pause the game as before. After picking Fae, the big familiar portrait should fade and slide out with the protagonist. After picking any other familiar, it should stay hidden. The project also has to compile with no remaining references to the old enum name.